When an edge in the graph expansion carries several labels, only the subgraph from the last label's recursive expansion makes it into the result. The subgraphs from earlier labels are silently dropped. The expansion should keep the results of every label branch, so the expanded graph is complete.

Inside the per-edge, per-label loop, each label branch copies the context, adds the label, and recurses into `expandVertex` on the edge's target. The code then assigns the returned collection straight to `recGraph`. Every later label overwrites the earlier ones, so the loop that walks `recGraph` only sees the final branch. The comment above that loop even admits this and claims the earlier branches are merged elsewhere. I don't see that merge happening, so those branches' edges are lost.

The fix is to accumulate with `recGraph.addAll(...)` instead of reassigning, and to update the comment to say `recGraph` now holds every recursion from the iteration. This depends on `recGraph` being a fresh, mutable collection when the iteration starts. I still need to check where it is initialised and that it isn't shared or reused across edges. Merging may also bring in duplicate edge references if two branches return the same `Edge`, and unless `recGraph` is a set, those duplicates would reach the loop over `recGraph`. I need to check whether that matters. The `solutionEdges` handling for `currEdge` stays the same.

A test should expand a vertex reached by an edge with two or more labels. It should assert that the edges from each label's subgraph appear in the result, not just the last one.